The radio memory code that loads and saves the band range, decodes channel frequencies and encodes CTCSS/DCS tones is hard to follow. It uses names like `k`, `kk`, `u2`, `ff`, `cc` and `FreqFromData2`, a bare 0xD8 address, and a few redundant statements. I want these parts to read clearly, with names that say what each value holds, so that people can review and change them without working out the meaning first. The bytes written to the memory image and every decoded value must stay exactly as they are now.

LoadFreqRange compares byte 0xDD against a one-entry table `k` and falls back to index 0 when nothing matches. SaveFreqRange fills 0xD8 through 0xDF, taking the band byte from a second table, `kk`. The two tables hold the same band codes, so I'll name both `bandCodes`. That way a reader can see that what the save writes at 0xDD is what the load compares against. I'll also replace the hard-coded 0xD8 at the start of the block with `addrFreqRange`. I need to check that this name is already declared in this file and holds 0xD8, because a different value would move the whole write.

`FreqFromData2` decodes the four-byte binary frequency: an integer in 10 Hz units, range-checked against Common.freqRange and formatted with five decimals. The "2" says nothing about it, so I'll rename it `FreqFromBinaryData`, which sets it apart from the BCD decoder beside it. The two call sites in the channel reader are the only ones to update, which makes the rename local. Inside it I'll rename `u2` to `f` to match the BCD routine. In both routines I'll change `(decimal)100000` to the `100000m` literal. It is the same decimal divisor, so results and the "F5" formatting stay the same.

In the tone encoder, `ff` is the flag byte and `cc` the tone or DCS code, so I'll name them `flag` and `code`. I'll also declare `code` as `int` rather than `Int32`, which is the same type. The low byte, the high byte and adding the flag onto the high byte keep the same arithmetic: 0x20 for the N suffix, 0xA0 for I, 0x00 for CTCSS. I'll keep that arithmetic as it is and not rewrite it as a bitwise OR. For DCS the ninth bit of the code ends up in the high byte, and an OR could differ from the current addition if the flag bits and the code bits ever overlap.

Two small cleanups. In the string writer, `raw` is first set to an empty array and then replaced at once, so I'll declare it straight from `Encoding.Default.GetBytes`. In the scan-list setter, the code both passes the byte by `ref` to `KuFunction.SetBit` and assigns the return value back into the same byte. Before I drop the assignment I need to check SetBit itself. If it writes the new value through the ref, the assignment is redundant. If it only computes and returns the value, dropping the assignment would stop scan-list bits from being saved. So I'll look at its body before relying on the ref alone.

I won't rework the logic around these names, such as how indices are chosen or how many bytes are written. The goal is readability with identical output, and mixing the two would make it harder to review that nothing changed.

Tests should check that nothing changes in behaviour. SaveFreqRange(0) should write the same eight bytes starting at 0xD8. LoadFreqRange should return 0 both for a matching 0xDD and for an unmatched one. A binary frequency such as 43512500 should decode to "435.12500" on both the Rx and Tx fields, and an out-of-range value should decode to an empty string. "88.5" should encode to 0x75, 0x03, and the N and I DCS forms should get their flags added. Setting and clearing a scan-list bit should change only the intended bit, which is the check on the SetBit question.